When a command on the SQL Server data access object fails, its parameters stay attached to the shared command, so the next call collides with stale parameters. BeginTran also rethrows failures as a plain Exception, losing the SqlException type and stack. ConnectionTest opens and disposes the object's own connection, which breaks an open transaction. Failed calls should leave the command clean, errors should keep their type, and ConnectionTest should not disturb existing state.

Right now ExecuteNonQuery, ExecuteScalar and the dataset fill call _cmd.Parameters.Clear() only after the database call succeeds. If the call throws, the parameters stay on _cmd. The caller then adds the same names again for the next statement, and that probably fails or binds the wrong values. The fix is to move the Clear into the existing finally blocks, next to _autoClose, so it runs on both paths. In BeginTran, the catch wraps the error as new Exception(ex.Message). That drops the SqlException type, its error numbers and the stack trace. A bare throw after _tranClose() keeps the tear-down and preserves the original exception.

ConnectionTest opens, closes and disposes _conn, the same connection that may be carrying a transaction. Calling it in the middle of BeginTran/Commit would kill that work. I'd rather test with a throwaway connection from CreateConnection() than add state checks around _conn, because the test then never touches live state. The MySQL dac and the reader-based path need the same Clear-in-finally treatment, and the MySQL ConnectionTest needs its own connection too. Tests should cover three things. After a failing ExecuteScalar, Command.Parameters is empty and a SqlException surfaces. BeginTran also throws SqlException. ConnectionTest inside an open transaction lets Commit still succeed.